The older options menu in MenuMgr2_depr is partly broken. Picking a resolution or toggling fullscreen and pressing Apply changes nothing on screen. The controls editor shows an array type name instead of the bound keys. When a row is waiting for a key, pressing one ends the wait but never stores the key, so nothing can be rebound. When its scene loads again, a second copy of the menu stays alive instead of being destroyed. The older MenuMgr_depr menu has the same problems. Both should apply display settings, show and store key bindings, and keep a single instance.

Today the settings struct's Apply in MenuMgr2_depr sends only the quality level and vsync to the engine, and the comment says so. Resolution index and fullscreen are kept and saved, but nothing ever calls Screen.SetResolution, so choosing "<" and then Apply has no visible effect. I want Apply to also set the resolution from Screen.resolutions at set_resolution_index with set_fullscreen, and to update the comment to match. I still need to check that set_resolution_index cannot go past the end of Screen.resolutions wherever the selector changes it.

The singleton check in Awake counts objects of type MenuMgr, not MenuMgr2_depr. So a duplicate of this menu survives a reload, and its survival depends on how many of a different class exist. The fix is to count MenuMgr2_depr itself, and fix the comment too. MenuMgr_depr's Start has the same mistake with FindObjectsOfType<MenuMgr>.

The controls editor has three connected faults. First, bcode is an array of KeyCode, so bcode.ToString() shows a type name. Joining the array with ", " shows readable labels like "E, JoystickButton0". Second, the local working copy is built by setting only name and bcode. That drops the other fields (keyID, axis, axisSidePositive) when the list is written back on Apply. It also makes the local copy share the same bcode array as the live InputManager entry. Once I write the pressed key into bcode[0], a shared array would change the live binding before Apply, and Cancel would not undo it. So both copy loops, into buttonListLocal and back into _inman.buttonList, should go through one copy method on CustomButton. That method has to copy every field and give each copy its own arrays; I need to confirm it clones rather than assigns. Third, the key-capture test is `keyCode != Escape || keyCode != Space`, which is always true, and the key is never stored. It should be a conjunction. A key other than Escape or Space goes into bcode[0], so the second binding such as a joystick button stays as it is, and the wait ends on any KeyDown.

MenuMgr_depr needs the same changes: SetResolution when saving, the copy method in both loops, the joined label, storing the pressed key in its pending-key branch, and the corrected singleton type. That keeps the two older menus consistent.

Tests should cover each of these for both menu types. For the controls editor, add a button with bcode {E, JoystickButton0}, click Options, Edit controls, and the "E, JoystickButton0" row, press Q, then Apply. The binding should read {Q, JoystickButton0}. Doing this also checks the label text. For the singleton, create the menu, run a frame, create it again, and expect exactly one. For resolution, start at 1280x720, step the selector down twice, and apply. Screen.width should be 640, and the MenuMgr_depr path should allow picking 1920x1080 windowed.